The tank alarm-level screen for the H-bridge sprayer does not load the controller's current tank alarm level when it opens. Updating the value does nothing. The operator needs to see the level that is configured now and be able to change it, so that tank alarms fire at the right quantity.

Right now AtualizarNivelAlarme has an empty body, and OnRunStarting only returns a completed task. KgNivelAlarme therefore never comes from the controller and never goes back to it. The controller's Parametros already carries NivelAlarmeTanque, so the fix is to read it on start and write it on update. The related screens follow the same pattern: they use ModeloAplicacaoControladorPulverizacaoPonteH from when they start, and the tank screen writes back through it. I'll stay consistent with that and not add any separate storage.

NivelAlarmeTanque is nullable. When it has no value, I fall back to GetValueOrDefault so the screen shows zero and does not fail. On update I assign KgNivelAlarme straight to the parameter. The doc comment says that saving applies it to the controller, and I should still confirm how that save happens. Tests should check two things: that starting copies an existing parameter value and gives 0 when it is null, and that AtualizarNivelAlarme writes the current KgNivelAlarme into Parametros.NivelAlarmeTanque.